If the app is paused and resumed while the player is outside a run, for example in the treasure-chest screen, the next run can begin already paused. Its stage timer then stays frozen. Every new run should start unpaused. The progress tests should also stop relying on unrelated game calls just to advance a frame, and should stop covering behaviour that is going away.

Some tests here advance the engine by calling Play.Run("God GetLoginDaysTotal"). In the player-teardown test, that call only lets a frame pass so that PlayerManager.ins is cleared. This ties the test to a login-days method that has nothing to do with the check. I'll call Engine.Frame() directly, here and in the run and shop tests. The real fix goes elsewhere: GameMainBLL.Awake resets GodBLL.isPause, so a leftover pause from an OnApplicationPause outside a run can't freeze the next one. Putting the reset in Awake covers every entry path into a run, which patching each caller would not. The run test pins this down: it pauses and resumes during a run, enters a new run from the chest screen, lets frames pass, pauses again, lets frames pass, quits, and expects the account screen to show "1秒".

The extra-missions test also checks a second lookup, switching to 寻宝模式 with strStageID_XunBao = "6" and expecting missions "1" and "2". That treasure-stage path is probably being dropped along with other unused helpers, so I'll keep only the by-index check and rename the test to match. I should confirm that nothing else still reads strStageID_XunBao for missions.